On the first step of the report-job wizard, the user has to choose between a user report and an admin report. Neither option is selected by default. Today, validating this step can change the report being edited even when the check fails. In particular, an existing report's type gets overwritten with Admin when no option is selected. Validation should fail cleanly: no report is created or changed until a type is chosen. Once a type is chosen, the report is created on the first pass or has its type refreshed.

The step-1 validation method does its work before it validates. It creates the FolderReport only when ItemDataList.Object is null and one of radioUser or radioAdmin is checked. Then, whenever an object exists, it sets the IFolderReport Type using radioUser.Checked ? User : Admin. Only after that does it check whether neither radio is checked and return false, showing a message if ShowMessages is true.

The ordering causes the problem. Suppose a report object already exists and neither radio is checked. The type line still runs, and because radioUser is unchecked the ternary falls through to Admin. The method then reports failure, but the report has already been stamped as Admin. This also happens with ShowMessages false, when the wizard is only quietly probing whether the step is valid. A probe should never change data. Reaching that state may be uncommon, since the user probably cannot clear a radio selection, but the method should not rely on that.

I will move the "nothing selected" check to the top and return false before touching ItemDataList. After that guard, at least one radio is known to be checked, so two guards become redundant. The creation condition reduces to Object == null, and the null check before setting Type goes away, because the object always exists by that point. The method then ends by returning true. I prefer this to adding a radio check onto the type-assignment line. Putting validation first makes the method read as "validate, then apply", and it removes duplicated conditions that could drift apart. The message text, the caption, the ShowMessages behaviour and the create-once-then-refresh-type rule all stay as they are. The surrounding try/catch also still applies. I will not change the cast to IFolderReport; it behaves as it did before. I should check whether other wizard steps follow the same act-then-validate pattern, but that is outside this method.

A test should pin down several cases:
- With neither radio checked and Object null, validation returns false, Object stays null, and no dialog appears when ShowMessages is false.
- With neither radio checked and an existing report, the report's Type is left unchanged.
- Checking User on the first pass creates a report of type User.
- Going back, switching to Admin and validating again keeps the same object instance, with its later-step edits, and only changes Type to Admin.